The simple pendulum simulation shows a "time period" that is not a period at all. After releasing the bob, the displayed value flickers with tiny per-frame numbers instead of settling on the time for one full back-and-forth swing. That makes the readout useless for checking the period against theory. The mass readout is also misleading, because fractional masses are truncated, so 0.5 shows as 0. The period display should report one complete oscillation. The mass display should show the actual value set, with two decimals like the other readouts.

Right now UpdateTimePeriod compares the bob's current x with previousX. When startAngle is negative it calls ShowTimePeriod(time) and resets time whenever x increased since the last frame. Otherwise it does so whenever x decreased. Because that condition holds on every frame of the swing in that direction, time is reset each frame, and the display shows roughly one frame's duration. The comment even admits this. What I need is a one-shot event per cycle: a turning point in a specific direction. For a left release the bob first moves right. The matching turning point is where x starts increasing again after decreasing, which happens once per full period. The mirror case applies for a right release.

So I'll compute dx each frame and keep a previousDx. The count fires when dx > 0 and previousDx < 0 for a left release, or dx < 0 and previousDx > 0 for a right release. A frame where the bob doesn't move (dx == 0, e.g. a physics step not yet applied) should not wipe out the remembered direction. Otherwise a stalled frame would hide the sign change, so I only update previousDx when dx is nonzero. On release in OnBobDragStop, previousDx must reset to 0 alongside previousX and time. That keeps stale direction from an earlier swing or the drag from triggering a bogus count. With previousDx at 0, the first motion away from release can't fire.

For mass, UpdateMass casts to int before ShowMass. I'll make ShowMass take a float and format it with F2, matching the gravity display. A test should release the bob on each side and check that the shown period roughly equals 2π√(L/g) and fires once per cycle. It should also check that mass 0.5 displays as 0.50.